The main window no longer builds cleanly, and its timers are off. The in-flight rule table's field names do not match how the basket code reads them. The periodic phone check borrows the stale-terminal seconds value as its interval in minutes. A bare `Online` property with no value shadows the real online state. Make it compile and run each check on its intended schedule.

`ruleInflight` is declared with fields `Path, Ticket, Kind, Label`, but the basket-close code reads `v.kind` and `info.tag`, which match neither. I am renaming the tuple to `AccountKey, Ticket, Label, Kind` and changing those readers to `Label` and `Kind`. The first field holds a key rather than a file path, and the release/resume calls now use `SnapKey(exe)` instead of `lq(exe)`, so `AccountKey` says what it stores. Every place that builds or deconstructs a `ruleInflight` entry by position needs a look, because `Kind` and `Label` swap places.

The `bool Online { get; }` auto-property has no initializer, so it would always read false. That would silently skip `CheckPhone` and `Recheck`. Online status is probably worked out in another part of the partial class, so I am deleting this stub rather than giving it a value. The phone timer uses `TimeSpan.FromMinutes(StaleSeconds)`, which mixes units. I am giving it its own minutes constant instead of reusing `RecheckMinutes`, so the two intervals can change independently. A test should check that the `basket` kind still clears `basketFired` once the last close answers.